The street-parsing matcher's MatchTokens and its helpers are harder to read than they should be, and so is some nearby standardization code. Locals carry underscore prefixes that make them look like fields. Temporaries are named "tmp". A variable that holds a count is named as if it held a state. One list is fetched and never used. The accept state is written as a bare 1 in the pattern builder. The phone helper's comparer class name has a spelling mistake. I want this code tidied so the matching logic is easier to follow and maintain, with no change in how any input is parsed.

MatchTokens runs the NFA over a StreetTokenList. It seeds a linked list of CurrentState objects for every start index, following auto-advance chains. For each token it walks that list, drops states that fail to match or break a constraint, and moves states that reach AcceptState into a second list. At the end it picks the accepted path with the most definite matches, breaking ties by SeenTypes count. The logic works, but the names fight the reader. The two lists are locals named _currStates and _acceptStates, and the underscore makes them look like instance fields next to the real field _nfa. The new CurrentState objects are all called tmpCurState. The value held in stateWithMostDefMatches is a count, not a state. In the inner loop, currTypes is read from currNode.Value.SeenTypes and never used.

My plan is to rename these without touching control flow. The lists become currStates and acceptStates. Each tmpCurState becomes newState, in both the seeding loop and the auto-advance branch; those are separate scopes, so reusing the name is fine. stateWithMostDefMatches becomes mostDefMatches, and the comment that mentions _acceptStates gets updated to match. I'll delete the unused currTypes local. I'm not restructuring the loop or the scoring. The comment there says that on equal scores the first path seen is kept, and that ordering depends on AddFirst versus AddLast and on the early break that relies on increasing start order. I want all of that to stay exactly as it is.

RemoveThisStateNode grabs currentNode.Next, removes the node, assigns the saved next node back to the parameter, and returns it. Reassigning the parameter adds nothing. I'll keep the saved node under a clear name, nextNode, and return it directly. The order still matters: Next has to be read before Remove, because after removal the node is detached from the list.

In the two places that build the pattern, the last match string sets autoTargetNum to the literal 1, with a comment explaining that 1 means the accept state. The class already has an AcceptState member, which MatchTokens compares against. Using it says what the comment says and keeps the two places in step. This only preserves behavior if AcceptState really is 1. The comment strongly suggests it, but I'll check the declaration before relying on it.

The same tidy-up applies in two related places. In the join and split generators, the parentToken parameter is really the index where the loop starts, so startIndex is the honest name. The join generator also computes leftAndRightTokensHaveGoodChars and never reads it, so that goes. In the phone standardization code, CaseInsenstiveCharComparer is misspelled; it is a private nested class, so renaming it to CaseInsensitiveCharComparer only touches its use in the letter map. The map variable lm becomes letterMap. Two methods bind match.Groups to an unused local, matches, while reading groups straight from match.Groups, so those locals go too. I'll leave the existing comments about map contents alone, since this work is purely about naming.

Since nothing here should change output, the tests should pin down current behavior. For MatchTokens, inputs with competing accepted paths are the most useful: tied definite-match counts, where the first path seen must still win, and tied counts broken by token count. Inputs where a token already has a type or a type constraint should still prune states the same way. A pattern whose last element auto-advances should still reach the accept state. For the phone code, a mixed-case letter number should still convert to the same digits.